Rename the message action that turns on the force-velocity graph side menu. Its current name, FvGraphOn, suggests it switches a graph on, but what it really does is load the graph side menu for one test and side. Every report that listens for it should now respond to the new name, LoadGraphSideMenu. Reports should keep reacting exactly as they do now: only the report for the same test and side, and only for force-velocity tables. This goes along with the wider move of shared messages, converters and helpers into the domain entities layer.

The report's message handler has a case for MessageActions.FvGraphOn. It reads three parameters in order: the table control, a bool for whether the graph is enabled, and the test side. If the control is not a force-velocity table, it ignores the message. If the side matches _testSide, it assigns FvGraphEnabled, which notifies on every assignment. Several doc comments name FvGraphOn too. These include the ones on _testSide, on Data (whose null state after Dispose makes that check ignore later calls), on the FvGraphEnabled setter and in Dispose. The name is misleading, so I am renaming the action to LoadGraphSideMenu. I am changing the case label and every one of those comments so the documentation keeps matching the code.

I could keep FvGraphOn as an alias next to the new member. But then senders and listeners could quietly use different names, and a report would never react. A clean rename makes every stale reference fail to compile, which is what I want. Behaviour stays the same: parameter order, the force-velocity type check, the side comparison and the null-Data guard are all untouched. The rest of this work moves converters out of Controls.Converters into Domain.Entities.Converters and drops some helper usings elsewhere. The message types probably now live in Domain.Entities.Messages, and some extension methods are probably in Domain.Entities.Common.Extensions. So this file needs using directives for both. I still need to check that nothing here depends on the old Controls namespaces.

Every sender of the old action has to switch to LoadGraphSideMenu and keep sending the same three parameters in the same order. A test should send LoadGraphSideMenu with a force-velocity table control, the report's own side and true, and check that FvGraphEnabled becomes true. It should check that a message with a different side, or a non-force-velocity control, leaves the property alone. It should also check that after Dispose the message is ignored.